Access to the treasury totals dashboard (TesourariaTotais in DashboardTesouraria) is checked as a mutation, even though it is read-only. Users who have query rights but not mutation rights are wrongly refused. Authorization should be checked as a query, matching what the dashboard actually does.

The authorization method for TesourariaTotais, in the branch where headers come from the current HTTP request or from domainService.Headers, calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Mutation. TesourariaTotais is a consulta (lookup) dashboard of totals, so it only reads. Checking it as a mutation means a profile needs write permission just to view the totals. That is probably why read-only users are being refused.

The fix is to pass AuthorizationType.Query in that call. The resource identifier string and the choice of header source stay exactly as they are. I am not reworking the surrounding if/else, because its first branch is not the problem. Other dashboards in this module may have the same mismatch and still need a look, but I am leaving them alone here. A test should show that a caller with query-only rights on this resource is authorized, and that one with no rights is still denied.